The modern shop has no simple way to turn what a purchase gives into a group of items. That group is what the mail, the analytics and the player's inventory all take. It is also missing the goods it was bought as, how long its mail waits, and the store's order id. A purchase priced in dublons should take the gold and put the rewarded things in the mail. It should refuse the purchase when the player lacks the gold.

Today ItemsForAdd is filled by hand. Its Items and Quantity lists are parallel, and it carries Kits and DelegateAddItems, but nothing builds it straight from a list of ItemForAdd, one ItemForAdd, a list of ItemEntry, or another group. The mail's new Purchase needs exactly that, turning goods.Item?.ThingsForIAPBuy into a group. The analytics BuyGoods also reads the group's Items and Quantity by index, so those two lists must stay aligned.

I'll route every constructor but the copy one through one private Add. It creates the item with ThingsFactory.CreateItem, sets its Amount to the count, and appends to both lists together. A null thing, or a uid the factory returns null for, is skipped entirely, so the lists never drift apart. ItemEntry uses Min as its count. That probably needs System.Linq in this file, which is worth a check. The copy constructor shares the item instances with the source group rather than cloning them, which I should keep in mind. I'll add plain Goods, Date and Id fields with small setters, because the mail and store flows want to stamp them after the group is built. A test should buy a 50-dublon wood goods with 60 gold. It should then find 10 gold left and a single wood:5 mail. A second buy should be refused, leaving the gold and the mail unchanged.